While decorating, a piece that is already placed on the shop floor can't be changed. The player can't pick it up, drag it to another square, turn it, recolour it or put it back in stock. Only new pieces get the edit view. Tapping a placed piece should open its edit view, and dragging should carry it square by square. Turns and moves should be saved. The edit view should close when its piece leaves the furniture list, so no stale editor is left on screen.

Today FurnitureCollectionView keeps one action popover per view model in FurnitureListViewModel.List. It drops the popovers whose piece has gone and creates them for new ones. The edit view it makes through Create carries only the DataContext. It never points at the piece's scene object, and nothing links a placed FurnitureView to its view model. That link is what the scene object needs for its drag handler, which checks `ViewModel.Parent.SelectedItem`. GridController's Rotation setter also needs it to write Rotation back and run SaveFurnitureLocationCommand. So while I sync the popovers, I'll look up each new piece's scene object with FurnitureService.GetFurnitureView(furniture.FurnitureNew) and assign its ViewModel. I'll skip the assignment when the lookup returns null, which probably happens for a placeholder that has no scene object yet. In Create, when the view is a FurnitureEditView, I'll give it the same FurnitureView before setting the DataContext, so rotation and removal act on the real object.

The second gap is lifetime. The edit view belongs to one selected piece. If that piece is removed from the list, for example put back in stock or a placeholder given up, the edit view would stay on screen. So on each list change I'll destroy `_editView` when its ViewModel is no longer in List.

The moved piece must not be charged for again, and CanTakeFromStock now returns true for anything that isn't a placeholder. A host test should cover the rack being tapped, dragged, turned, recoloured and placed, with its saved position, rotation and colour checked. It should also check that no edit view is left after a remove or a close.